When the equal-length relaxation is run with the fixed (perimeter) nodes included, a grid whose interior node has been moved does not keep its boundary intact. A long member between two fixed nodes is wrongly split by an inserted node, which breaks the corners. Boundary members joining two fixed nodes should never be subdivided, and both the current component and its older twin should keep the grid whole.

When a node is relaxed in curveNetworkEqLengths and in the matching MeshUtilities routines, the code checks each fixed neighbour (mPerim, or IsVisited for SurfaceNode2). If the edge is longer than the target, it inserts a new node at the target distance and stitches it into both rings. That check never looks at whether the current node is itself fixed. So when fixed nodes take part in the pass, which is what the checkpoint option and the older twin do, a plain boundary member between two fixed nodes gets split. I am adding a guard on the current node (!node.mPerim, or !node.IsVisited) so that only interior-to-perimeter edges get subdivided. This is better than skipping fixed nodes altogether, because fixed nodes must still push their free neighbours. Both the first-pass branch and the later branch need the guard, and so do both code paths. I am also updating the summary comment. The test runs both components on a 9×9 net with a moved node at (4.5, 4.2). It asserts no errors and checks that all four corners survive as curve ends within 1e-9.